The web exporter has two problems. First, the Content-Disposition header writes the file name unquoted, so a name containing spaces, commas or semicolons gets cut off or misread by browsers. Second, outside ASP.NET it always opens the PDF in a local viewer, even when the project's setting says not to. The name should arrive intact, and the setting to not open a viewer outside a web server should be honoured.

Under ASP.NET, WebExporter formats the header as "{0}; filename={1}" with the raw name. A comment even notes that the name goes in unquoted. Anything after a semicolon is read as a new parameter. Wrapping the name in double quotes fixes the common cases with spaces, commas and semicolons. Names that themselves contain a quote are still not handled, and I won't claim they are. Outside a web server, the plain else branch always writes a temp file and launches the shell handler. The openReaderOutsideWebServer field exists but is ignored. Turning that branch into else-if on the flag is the smallest fix, and the class summary should say so too.

The existing test in ExportWebResponseAndViewer needs two updates. Its header assertion must expect filename="form.pdf". It also needs a second step. After the first Merge with BROWSER pointing at the copying viewer, I assert that the copy has one page. Then I delete it, set OpenReaderOutsideWebServer to false on the same exporter instance (so I keep a reference to it), merge again, and assert that no file appears. Asserting inside the try keeps the BROWSER cleanup in the finally.